When an AC-825 panel returns its firmware answer outside an extension firmware programming, the server's keep-alive acknowledgement goes out as an ordinary outgoing message. It should be a direct short answer on the panel's own connection, so the reply reaches the panel as an answer.

In this branch the code handles the answer that carries the panel type in byte 7. When the last command's ExpectedResponse is not ExtFirmwareSecond, it builds a KeepAliveAckMessage with TAccessNetworkStatuses.SHORT and the 825 hardware id, then hands it to SendMessage. SHORT is the network id that short answers get on the panel's own connection, such as an acknowledge or a keep-alive acknowledge. So this message is a reply, not a command the server starts, and routing it through SendMessage is probably the wrong path. It may be queued, or it may be tracked as a command that expects its own response.

I will switch the call to SendAnswer and leave the message itself unchanged: the same byte offsets, panel-type masks and ExtFirmwareSecond guard. I still need to check how SendMessage and SendAnswer differ here, and whether other keep-alive acks in the file follow the same rule. A test should check that this path writes the acknowledgement straight back as an answer, and that it sends nothing during extension firmware programming.